On the run setup page where the user types part number, lot number, design ID and PCR cycle number for labware, two things go wrong. First, if the PCR cycle field holds something that is not a whole number, validation fails with an error instead of telling the user what to fix. Second, every press of Next appends the typed fields to the labware barcode again, so repeated attempts (or reopening the page) keep lengthening the barcode. The user should get a clear warning for a bad cycle number, and the barcode should always be the original barcode plus the current field values.

Today the validation branch calls Convert.ToInt32 on m_pcrCycleNumberTextBox.Text, which throws on non-numeric or overflowing input. I want to parse it with int.TryParse instead and, on failure, show a warning through ShowMessageBox ("Enter a valid PCR cycle number and try again.") with MessageBoxCaption.Warning and an OK button, then return, matching how other validation failures on this page report to the user. The later Convert.ToInt32 when filling labwareInfo.PCRCycle can stay, probably only reached after validation passes, though I should confirm that ordering.

The barcode problem comes from labwareInfo.BarCode being built from labwareInfo.BarCode itself plus the four typed fields. Since the result is written back, each Next press stacks another copy: "AB" becomes "AB12310", then "AB1231012310". The fix is to remember the barcode as it was before the first append and always build from that. Because the page can be opened again for the same labware, an instance field would lose the original, so I keep it in static fields: the labware object last seen and its base barcode. When the labwareInfo passed in is a different object (ReferenceEquals), I capture its current BarCode as the new base; otherwise I reuse the stored base. Storing the suffix length or stripping a known suffix would break when the user edits the fields between attempts, so keeping the base is simpler.

Edge cases: a different labware object for the same physical labware would take its already-extended barcode as base, and static state is shared across page instances, which is intended here. A test should confirm that non-numeric cycle input shows the warning without throwing, and that pressing Next twice, or reopening the page with the same labware, yields "AB12310" rather than a doubled string, including after changing a field.